Printing a form can fail when the trailing pages are rejected for printing, for example when every page after the last printable one is suppressed by the print-page check. The skip-ahead loop asks about a page number past the end of the form before it checks the bound, and the print-page handler then indexes the page collection with an out-of-range number. Printing should simply end after the last accepted page, with no error, and the next print job should start again from the first page.

Right now the skip loops in both branches, the override-print-preferences branch and the one that picks `printOptions`, call `_mfc.SignalPagePrint` first and only afterwards test `_nPageToPrint <= Pages.Count`. When the last page is rejected, `_nPageToPrint` becomes `Count + 1`, and the next check calls `SignalPagePrint` with that page number before the bound stops the loop. This is an out-of-range call into the callback. The comment already says that reaching `Pages.Count+1` means no printable page is left, but nothing downstream acts on that. The print-page handler goes on to read `Pages[_nPageToPrint - 1]`, which is past the end of the collection.

I'll swap the operands of each `while` so the bound is tested first. `&&` short-circuits, so `SignalPagePrint` is never called with a page past the end. In the print-page handler, before `fpPage` is fetched, I'll add a guard. If `_nPageToPrint > Pages.Count`, it sets `e.HasMorePages = false`, resets `_nPageToPrint` to 1 so the next job starts at the beginning, and returns. I place the guard there, not in the loops, because the loops only compute the next page, and the handler is where drawing and indexing happen. I still need to check whether `HasMorePages` is also set after the loops when the target runs past the end. If so, the guard only covers the case where the first page to print is already out of range.

A test should cover a form whose last page, or every page, is rejected. It should check that `SignalPagePrint` never gets a page number above `Count`, that the print job ends cleanly with no exception, and that a second print starts again at page 1.